The damage item entry page shows quantities as "2.00" or "1.00" in the quantity box, even when the amount is a whole count. It should show plain whole numbers ("2", "1"), both when a saved damage record is reopened and when an invalid zero entry is reset. The padded decimals make simple counts look odd to staff.

The quantity text box on DamageItemEntry.aspx probably formats the line's Qty decimal with a fixed two-decimal pattern. That is why reopening a saved damage with a quantity of 2 shows "2.00", and why entering 0, which the page resets to 1, shows "1.00". The values are correct; only the way they are rendered is wrong. I will change how the page writes Qty into txtQty so that whole values carry no trailing zeros. I will do this where the field is filled rather than by rounding the stored value, so saving and the service rules stay unchanged. The test with a zero-quantity line still has to fail to save through DamageItemService.SaveDamage.

One edge case still needs a look: whether fractional quantities can occur for some products. If they can, the format has to keep their real decimals and not cut them off. The PurchaseTests checks should pin down both paths. A reloaded record with Qty 2 has to read "2", and the reset after posting "0" has to read "1".